When a part is extracted, runs of empty bars are merged into multi-bar rests even when those bars carry a repeat sign, a volta bracket, a rehearsal mark or a jump marking. A player then loses repeat barlines or navigation marks that fall inside a long rest, and the part no longer matches the score's form. Any empty bar with such repeat or navigation information should stay a separate bar in the extracted part and keep its marking.

At present, CollapseMeasureList keeps any bar that has notes and starts a collapsible run at every empty bar. It extends that run while the following bars have no notes and carry no structural info: no clef, key, time, tempo text or expression text. Repeat barlines, voltas, rehearsal marks and jumps are not checked. So a forward repeat on bar 2 and a backward repeat on bar 3, both empty, become one multi-bar rest together with the empty bars after them. That leaves nowhere for the repeat barlines to stay.

I'll add a second predicate, CarriesRepeatInfo. It is true for BarlineLeft RepeatStart, BarlineRight RepeatEnd, a non-null Volta, a non-empty RehearsalMark, or any Jumps. It is used in two places. It acts as a guard at the start of a run, so such a bar is kept on its own. It also acts as a stop condition in the inner while loop. I'm not adding these fields to CarriesStructuralInfo, because that predicate only ends a run. The bar that ends a run may still begin the next collapsed run, which works for a tempo mark but not for repeat or navigation marks. Those marks belong to one bar and must not be spread over a span. The comment should say the same.

The test should extract a part where bar 1 has a note, bars 2 and 3 are empty with forward and backward repeats, and bars 4 and 5 are empty. Then it should check that the measure numbers come out as 1, 2, 3, 4 and that the two repeat barlines are still on the kept bars. The 4 presumably stands for the merged 4–5 rest.